The test helper that connects to the device waits for the synchronizing dialog to close with its own hand-written polling loop. That loop duplicates the screen-polling wait already used elsewhere in the same class, with separate timing and a differently worded failure. I want both waits to share one polling behaviour, so the timeout, the polling interval and the failure output (the last screen plus a short description of what never happened) stay consistent and easier to maintain.

Right now `WaitFor` calls `Send("screen")` every 300 ms until the screen contains all of the given texts. If the deadline passes first, it fails with "The screen never showed …" followed by the screen. The connect flow uses `WaitFor` to wait for the VIN to appear in `home_tv_vin`. It then needs the opposite kind of condition, that "ProgressDialog" is gone, which `WaitFor` cannot express. So it runs a second loop: it starts from the screen `WaitFor` returned, asserts with `Assert.True` that its own 30000 ms deadline hasn't passed, sleeps, and fetches again. That is the same idea written twice, with the check ordered differently and a separate message.

I'll move the loop into a private helper that takes a predicate on the screen text and a phrase describing the goal. `WaitFor` becomes a one-line wrapper whose failure text stays "The screen never showed …". I prefer this to adding an "absent texts" option to `WaitFor`, because a predicate covers any future condition without growing the public signature. The dialog wait becomes a predicate call with its own 30000 ms budget, and it now fails with "The screen never closed the synchronizing dialog". One small behaviour change is that it fetches a fresh screen before its first check instead of reusing the one `WaitFor` returned. The helper also tests the condition before it looks at the deadline, so a screen that matches late still passes. A test should pin down that connecting still returns a screen with no "ProgressDialog", and that the timeout message reads as intended.